Installing a package with Global Assembly Cache files leaves nothing to undo. The GAC step hands gacutil the destination folder instead of the assembly file, and it never records the step, so rollback and uninstall cannot find it. The gacutil and regasm paths are also built by joining the runtime directory and the tool name as plain strings, which breaks when that directory has no trailing separator, as under Mono. GAC entries should name the installed file and be recorded, and both tools should be found on every runtime.

In the GAC loop, `p` comes from `GetDestinationFolder(file)` alone, so `GAC` is given a folder rather than the assembly. When `GAC` reports "Success", the loop fills a `Globals.uninstall` with the `gac` action and a target path, then drops it. It is never passed to `Globals.done.Add`, so no rollback entry exists. The fix is to append `"\\" + file.Filename` to the folder, create the record with `new Globals.uninstall()`, and add it to `Globals.done`. `Globals.uninstall` is a struct, so `Add` stores a copy. That is fine because the copy is added after its fields are set. The "Success" check is unchanged, so an entry is still recorded whenever gacutil starts, whatever gacutil itself reports.

For the tool paths, both gacutil and regasm are found by concatenating `RuntimeEnvironment.GetRuntimeDirectory()` with the exe name. The existing comment assumes the directory ends in a backslash. Under Mono it may not, and the name then runs into the last folder. Checking for a trailing separator and adding one would also work, but `Path.Combine` handles both cases in one place. I'll use it for both tools and update the comment.

The GAC path itself still joins with a literal backslash, matching the rest of this code. The test should normalise separators when it compares paths. A test should install a package with a `FilesGac` entry and check that `Globals.done` holds a `gac` entry whose `TargetPath` is the destination folder plus the file name. The package model is stored with `Globals.Serialize`, so `FilesGac` has to be marked serializable for that round trip to work.